In the opponent resource grid, a null team earlier in the opponent list breaks the layout of the teams after it. Item windows get left out or go to the wrong slot, leaving gaps. Every non-null team should fill the next window in order, so the grid shows opponents without holes.

In the loop over opponent teams, a null team hits `continue`, but the choice of item window still uses the loop index `n`. The code reuses `_m_lItemList[n]` or adds a new wrapper when `n >= _m_lItemList.Count`. After a skipped null, `n` is ahead of the number of teams actually shown, which is `tCampShowCount`. So an existing wrapper is skipped over and keeps its old state, and the windows in use no longer match the positions they are drawn in.

The fix is to index by `tCampShowCount` in both the bounds check and the lookup, so wrappers are used from the front without gaps. That matches how the count of shown teams is tracked already. This probably also affects any step after the loop that hides leftover wrappers past the shown count, which needs a check. A test should put a null team first or in the middle of the list, then confirm that the visible windows are contiguous, hold the right teams in order, and that no extra wrapper is created.